The monster stat page in UI_MonsterStatPage has two display bugs. Every card shows level "5" instead of its real level. A card without a buff also keeps the sub-skill description of the last buffed card viewed. Players see wrong stats and misleading skill text. Both fields should always match the card being shown.

When a card is selected, the stat page fills its gauge, attribute, attack and skill fields from selectCard. LevelText, though, is set to the literal "5", which looks like a leftover placeholder. The card already carries byLevel, so I'll display byLevel.ToString(), the same way nAttack is turned into text. SubSkillDescript is written only inside the BuffUID > 0 branch. When the card has no buff, the label keeps the text from the previous card, and the existing comment says so.

I'll add an else branch that sets SubSkillDescript to an empty string and update the comment to match. I could instead clear the label before the if, but an explicit else keeps both cases side by side and avoids writing the label twice. A test should view a buffed card, then a card with BuffUID of 0, and check that the sub-skill label is empty and that the level matches each card's byLevel.